The save-data classes for coins and armory still raise a change notification on every write. This adds coupling and upkeep for a feature we no longer want to depend on. A coin update should simply persist the new balance to the save file.

Today CoinDao computes the new balance, writes it into the TLocalStorage from MainManager.DataMgr, saves it with SetLocalStorage, and then invokes ChangeEvent. The event starts as an empty delegate, so it never throws when nobody is subscribed. That is the only reason the file imports System. ArmoryDao has the same pattern. I could leave the event in place and just stop relying on it, but then it stays as dead public API that misleads readers. I will remove the field, the Invoke, the System import, and the mention in the class summary, and do the same in ArmoryDao.

Removing the field breaks every `+=` or `-=` on CoinDao.Instance.ChangeEvent. I still need to look for those subscribers, probably UI showing the balance, and either drop them or have them read the balance when they refresh. I also need to confirm nothing else in the file uses System before I drop the import. A test should check that after Add the stored coin matches the expected value and the save is written. It should also confirm the project builds with no remaining ChangeEvent references.